The delay conversions in the device plug-ins divide and multiply by count constants such as NUM_SCENE and NUM_RFU because those constants happen to equal 10. The wire format is really tenths of a second in a big-endian word. If a scene or RFU count ever changes, every delay value would silently be scaled wrong. The tenths scaling should stand on its own.

In UCPTdoScene, reading the configuration turns bytes 4 and 5 of each 6-byte scene record into m_Scene[i].Delay. It does this by building the big-endian word and dividing by NUM_SCENE. Writing multiplies Delay by NUM_SCENE and splits the result with /256 and %256. The doc comment on NUM_SCENE even admits the constant does double duty as the tenths divisor. The DO and DI plug-ins do the same with NUM_RFU for OnDelay, OffDelay, AutoOffDelay and MaxSendTime. A scene count and a time unit are unrelated, so tying them together is a trap. Changing NUM_SCENE to support more scenes would also change the record loop bounds and break the 0x00, 0x32 → 5.0 s decoding.

I'm putting the literal 10 directly in each conversion, matching the "Bytes 0x00, 0x32 give 5.0 seconds" comment. I'm also dropping the comment that justified the reuse. A dedicated tenths constant would be an option, but the literal next to the existing byte-example comments reads clearly enough. Behaviour is unchanged while both values are 10. Fractions finer than a tenth are still truncated by the byte cast. A test should check that 0x00, 0x32 reads as 5.0 and that 5.0 writes back as those bytes. It should also check a high-byte case such as 30.0 ↔ 0x01, 0x2C.